Generated documents come out wrong in two ways. A single LanlaVoParagraph can build only one footer: asking it for a second one throws, because the page-number field parts are already attached to the first footer's run. Bookmarks for the table of contents, tables and figures get ids like "ListTable0", but Word expects a bookmark id to be a number that is unique across the whole document. Footers should be buildable any number of times, and every bookmark should carry a distinct numeric id that matches between its start and its end.

The footer builder passes the shared instance fields fieldchar1, fieldcode, fieldchar2 and filedchar3 straight into addRunForFooter. The first call attaches them to a run, and a second call tries to append the same elements to a new run, which Open XML rejects. I'll keep the shared fields as templates and pass deep clones on each call. That needs fewer changes than building fresh elements every time, and it keeps the existing layout. The doc comment has to stop describing the one-footer limit. The test should call GenerateParaForFooter a second time on the same model and find exactly one PAGE field code in the result.

The bookmark builders set Id to the same text as Name, for example "ListTable" plus tableBookmarkCount. So ids aren't numeric, and they only stay apart because each kind has its own prefix. I could add a fourth counter just for ids. But each bookmark already bumps exactly one of tocBookmarkCount, tableBookmarkCount or figureBookmarkCount, and only after its start and end are built. That makes the sum of the three a number no earlier bookmark has used. I'll compute it as a static property and use it for both the start and the end, before the increment, so the two match. Because the counters are static, they carry over between paragraphs and between tests, so the test shouldn't expect fixed values.

The test should collect the start id from both paragraphs each generator produces and check that each one parses as an integer and equals its BookmarkEnd id. After the loop it should check that all the collected ids are distinct. The field-run assertions also move: the End field char sits just before the last child, and the last child is the caption Text, which is still the only Text in the paragraph. I'll confirm the caption builders really produce that order.